The sales report test that rings a cash sale (a hammer and seeds) and checks how much each report line went up can read the wrong figure. Some reports print a row per receipt line, so a label such as "Hardware" or "Tools" can show up on several lines of the page. Today only the first matching line is read. The report comparison should add up every line that carries the label, so the before/after difference shows what the sale really added.

Figure splits the report page on newlines, takes the first line that contains pLabel, and returns the last number on it. It returns 0 when no line matches. That is fine for a summary report with one row per department or category. It breaks for a report that prints a row per receipt line. There the same label repeats, the first row is usually an older sale, and the difference between lBefore and lAfter comes out as zero or as something unrelated. The lAdded lambda in the report test feeds straight off Figure, so it is the caller that needs the summed view.

I will keep one helper and give it an optional pAllLines flag that defaults to false. Other callers then keep the first-line behaviour, which is one Take(1) over the matching lines. The lAdded lambda passes true, and for that case I Take(int.MaxValue) and Sum the last number on each matching line. Summing an empty sequence still gives 0, so the "none" case stays as it was. Each matching line still needs a number, because Last() throws if a line has none. That holds today for the first line and now holds for every line. The label match is a plain Contains, so a label that is a substring of another label would also be counted. The assertions (20.00 Hardware, 2.50 Garden, 20.00 Tools) pin down the summed deltas.